When a bench is placed in the city and the clock runs at ×4, students near it should greet each other in a steady series of event circles. Each greeting should involve exactly two students and show its speech balloon, and each should end before the next begins. At speed, there is a risk that a new greeting starts its mission while the previous one is still open; the event circle then logs its error about opening a new task without closing the current one. There is no game test for this flow, so regressions go unnoticed. We want it covered end to end.

The existing tests in this class start a game through GameProcess.Run and drive it with the Play helpers. None of them exercise the event circles. The EventCircleModule exposes OnEventCirclePlay and OnEventCircleStop, so I can record every circle that starts and stops without touching game code. I'll start a new game with three recruited students, not two. That way each greeting has to pick a pair, and I can check it never pulls in a third actor or the same student twice. I'll call MissionTests.CloseTheMilestones first so milestone popups don't get in the way. Then I place furniture 2401, the bench, at (6, 0, 6).

Some details matter. I capture the actor list from agentCharacterList at play time, because by stop time it has probably been cleared. That type's name is long and may clash with other Character names, so a using alias keeps it readable. The error about starting a new task while the current one is open is most likely written to standard error rather than thrown. So I redirect Console.Error into a StringWriter for the run, restore it afterwards, and assert the message never appears. Inside the Play.Until loop I click Speed4 on the TimeControl panel every tick, in case something resets the speed. The loop runs until at least three stops have arrived, with a bound of 3000.

The balloon check goes inside the loop, because a balloon probably exists only while its circle is alive. The circle reference also needs Unity's implicit bool check, since it may already be destroyed. Counting on every poll overcounts, but I only assert the count is above zero. For ordering, I compare the first three played circles with the first three stopped ones. A fourth greeting may already have started when the loop exits, so comparing whole lists would be flaky. Every played entry must have exactly two distinct actors.